The job tests carry job codes like N25, N29, N31, N33 and N34 as prefixes on their method names and in their summary comments. The call and login job tests carry N codes too, and the old-job tests carry S1 and O1. These codes mean nothing to anyone reading the tests or the test runner output without a separate list to look them up in. I want the test names and comments to say in plain words what each job checks, with no codes. A failing test should then explain itself, and the names should stay readable as the list of jobs changes.

Right now every [Fact] in JobsRecordsTests starts with a job code: N25_RecordsRateCallAgainAndPlayVideo, N29_UnknownQrShowsFake, N33_CheckRefusesEmptyDeviceAndUnfinishedSteps, and so on. The class summary lists the same codes next to the job names, "N25 (assistance records), N29 (QR check)…". The rest of each method name already describes the behaviour under test. So the code is a pointer into some outside numbering and adds nothing a reader can use in place. It also goes stale if jobs are renumbered or merged.

The simplest fix is to drop the prefix and keep the descriptive part of each name exactly as it is. The summary becomes a plain list: "assistance records, QR check, video upload, standard checks." I considered keeping the grouping by putting the code in a trait or a comment. That would keep the same lookup problem in a different place. The class already groups the tests by subject, and the names stay specific enough on their own. Test bodies, setup calls like LogIn("13700005001", "records-user") and the asserts stay untouched, so behaviour does not move.

One edge case is name collisions. Two tests that differed only by code would clash once the prefix goes. In this class every remaining name is distinct, for example RecordsRateCallAgainAndPlayVideo and RecordStatusFollowsOutcomeRatingAndSide, so the compiler will accept them. Some methods between the shown ones, probably helpers like NewVideo, ScanQr and OpenOrder, carry no codes and need nothing. Any filter, CI script or doc that selects tests by an N-prefix would stop matching. That still needs a look across the project before I finish.

The same treatment has to go to the sibling classes so the suite reads consistently. JobsCallTests loses N9–N37 from its names and summary. JobsLoginTests loses N1–N8, N28 and N38, including the inline "N5:" comment. JobsOldTests has summaries saying "what S1 leaves behind" and "what O1 leaves behind"; these become "the token login" and "the account login". No new test is needed, since this is a naming change. The check is that the suite still compiles and the runner discovers and runs the same number of tests as before, under the new names.